When the UI culture is Danish (for example da-DK), the app does not recognise it as Danish, because the Danish language code is stored as "dk" instead of the ISO code "da". Danish users should be detected correctly and get Danish.

The language-code mapping in the Oav enumerations gives LanguageId.Danish the description "dk". A comment above that case says the codes are returned exactly as written and that callers comparing against other code lists should match these literals. "dk" is the country code, though. The two-letter ISO language name that .NET reports for da-DK is "da". CommonUtil.GetLanguageIdForCurrentCulture probably matches the culture's language code against these descriptions, so a Danish culture never matches and falls through to some default. I want to fix the literal itself, not add a special case in the lookup, because the comment says these strings are meant to be canonical. I'll drop the comment too, since it justified the wrong value.

Something else may persist or compare against "dk", such as stored settings or other code lists, and I still need to check for that. For the test, I'll set CurrentUICulture to da-DK and assert that GetLanguageIdForCurrentCulture returns LanguageId.Danish. I'll restore the original culture in a finally block so other tests aren't affected.